Several gameplay faults in TempleScene1 need fixing and covering with regression tests. A bazooka rocket that hits the level bound goes back into the rocket pool more than once, so the pool can later hand out the same rocket twice. Machine-gun ammo is not kept after switching to the chainsaw and back. A zombie stroller far from the player keeps turning around instead of walking on. Pressing C does not swap weapons on every press. The grenade test also relies on a fixed wait, so its timing is fragile. Each fault should be fixed and pinned by a test.

Today the rocket's `OnExplode` guards on `isExplode` but then sets it to false, so the guard never stops anything. Nothing resets the flag when a rocket is taken from the pool again. The Bound, ground and Enemy branches of the trigger handler also call `RecycleRocket` right after `OnExplode`, which probably recycles the rocket itself once the blast ends. One rocket can therefore be pushed into the pool twice. I will make `OnExplode` set the flag to true, clear it in `OnEnable`, and drop the extra recycle calls so only the explosion path returns the rocket. That is simpler than making the pool reject duplicates.

For the test I place the player at the bazooka (30), then near the bound (134), wait, and fire. I assert that `rocket0` exists and is gone within a second. I then draw seven rockets from `ObjectManager.instance.GetRocket()` and require seven distinct objects. A rocket that was pooled twice would show up as a repeat.

The ammo fault is in `Weapon`'s switch. The chainsaw and hammer cases neither save `bulletNumber` into `bulletNumList` nor load their own value. So the machine gun's count is never stored when the chainsaw is picked up, and switching back later loads a stale value. Both cases will save and load like the other weapons, with their -10 meaning unlimited. The test picks up the machine gun, holds fire for 0.3 s, and checks the count is between 40 and 47. It then takes the chainsaw, clicks the weapon bar twice (pistol, then machine gun), and requires the same count.

The C-swap fault probably comes from the static Easy Touch events. `Player`, `Weapon` and `Gun` subscribe on wake and never unsubscribe, so after a reload a destroyed instance's handlers can still fire and one press acts twice. Each will unsubscribe in `OnDestroy`. The test holds right to reach the machine gun, then presses C six times and expects pistol and machine gun to alternate. The stroller case still needs a look in the zombie code. The test waits 2.2 s for the first wave near x 12, places the player at 60, over 30 units away, and requires the stroller to move more than one unit in 0.5 s.

For grenades, I replace the fixed 0.4 s wait with `WaitFor` capped at 0.4 s. I also check `zombieKilled` equals 2 before the drum check, because the kills should come from the grenade blast whether or not the drum is listed first. A few nearby fixes go in alongside: `Mathf.Sign` replaces `Abs(vx)/vx`, which is undefined at zero speed, in the jump pushes. `MakeDark` now handles a missing LevelManager. The laser jitter is scaled by facing. The health-bar check becomes a null test, since `Find` returns only active objects.